The configuration tool's offline-mode code still depends on the older capture-tender and offline-capture libraries. It should read and resend offline entries through the same local offline store the payment side uses, so the configuration tabs load without those old dependencies.

This file still imports ValraVia.CaptureTenderCommon.Common, ValraVia.Data.OfflineCapture and ValraVia.OfflineMode. Its offline entry counting and resending probably go through those. I am moving that work to the SQLite-backed repository in ValraVia.Data.Offline.Repositories. Its static GetViGsxTransactionCount and ResendViGskTransactions cover both calls, and its settable DatabasePath lets the configuration point at the configured file. I take this route instead of keeping a thin wrapper over the old namespaces because the goal is that tabs load where WPF is absent, and the old assemblies probably pull in more than data access. Any other use of types from the dropped namespaces in this file still needs a look.

There is one edge case. DatabasePath has to be set before the static helpers run. Otherwise they open the default file under CommonApplicationData, and the constructor creates the directory and table there. A test should check three things: a fresh database counts zero; entries whose Status is not Processed are counted; and a resend sets those back to Pending while leaving Processed rows untouched.